Stat actions read through this join carry their type, value, second, player, team and quarter, but not the season of the match they belong to. Callers that need per-season figures cannot tell seasons apart. Each returned stat should carry its match's season.

GetTableField lists the joined columns ending with StatQuarter.IndexInMatch, and BindRecord reads them in order with i++. The quarter is read last and is nullable, so it is taken at index i without advancing. The cleanest fix is to select StatMatch.Season straight after IndexInMatch and read it at ++i. Looking the season up per match in a second query would mean a round trip for every match, when the join already reaches the match. I still need to confirm that GetSelectQuery joins StatMatch; if it does not, the join has to be added. The stat object also needs a Season member that fits a UInt16.

Season is read with Convert.ToUInt16 and no DBNull check, because a match should always have a season; a null there would throw. A test should bind a row whose quarter is null and check that the season is still read from the right column. It should also check that the season equals the one on the StatMatch row.